When a native `getAttr` call on `Domainmodel_BooleanRepresentationItem` (and on other domain model wrappers) fails, the managed side never hears about it. The caller gets back an `OdRxValue` as though the call worked. Native errors during attribute access should surface as managed exceptions.

Right now `getAttr` picks either the SwigExplicit P/Invoke entry or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it at once. If the native side raised an error, the SWIG glue probably parks it in `SWIGPendingException`, and nothing here checks for it. The exception stays pending. It then gets lost, or it fires later at some unrelated call, which is worse than failing on the spot. At least one other wrapper already follows native calls with this pending check, so that is the convention to match.

The fix is to check `SWIGPendingException.Pending` right after the call and throw `Retrieve()` if it is set. The check goes after the wrapper is built and before the return. The same edit is needed across the other domain model classes whose `getAttr` lacks it, such as PlyShape, Polar11 and Plane. A test should make `getAttr` fail natively, for example with an unknown attribute name if that errors, and assert that the exception is thrown. Valid names should still return a value.